The vector calculation code no longer fits the shared function-argument and menu-input code it relies on. The argument validation used for the random and Dim(n, eXpression) functions now works differently, and pushing a simple key from the vector menu now takes one more argument. The vector functions and their menu shortcuts need to work exactly as before: Dim still takes two arguments with the expression second, and n stays between 1 and the vector length limit. Without this, vector mode cannot be built or used.

In this file, FUNC_RND_FUNC and GetFuncDimArgs call argument-parsing methods on the FuncWithArgHelper instance: GetFuncRndArgs, GetFuncArgs_OneArgIsExpression and ValiddateArgIntRange. The Dim call uses the named arguments expectCountMin, expectCountMax, argErrorMsgWrongCount, idxArgWhereExpression, vmin and vmax. These helpers now live in a static companion, SFuncWithArgHelper, which takes the helper as its first parameter. Its parameters are now named minArgCount, maxArgCount, szSyntaxRemind, idxExpression, min and max. The menu handler also calls MenuPage.PushInputKeySimple with two arguments, and that method now expects a third.

This should be a mechanical adaptation, not a behaviour change. I will pass helper explicitly and rename each named argument so it matches the new parameter. A name I miss is a compile error, not a silent change, so the compiler catches mistakes. I will keep the values the same: two arguments minimum and maximum, the same syntax reminder text, the expression at index 1, and a range of 1 to DimCommon.VECTOR_LENGTH_MAX validated against data.ArrArgErrorPos[0]. The out arguments follow the named ones in their declared order, which should still compile, but I need to check that the order in the new signatures matches. For PushInputKeySimple I pass null for the new parameter. Nothing in the vector menu supplies the extra data, and I expect null to mean "none", though I should confirm how the method handles null. Other modes that call these helpers probably need the same treatment.

Tests should pin down four things. Dim(7, X + Ran#) still produces a seven-element vector. Dim with n of 0, or above the vector length limit, is still rejected at the first argument. A wrong argument count still shows the same syntax reminder. Menu buttons 1 and 2 still insert the dot key and the Dim function key.